Ticking "Visualize signals name" in the navigator draws no signal names on the diagram; each signal of the shown level should get a label near its route. Also, double-clicking a leaf module, which has no submodules, should leave the current level's state untouched.

Today every signal is drawn through `Signals.Visualize(ref diagram, ref project)`, both in `VisualizeSignal` and in the signal loop of `VisualizeAllGraphicalObjects`. Nothing reaches the signal about whether its name is wanted, so the checkbox has no effect on signals. I am giving `Signals.Visualize` a bool and passing `visualizeNameOfSignal` from both call sites. The signal then places a text shape above the middle of its route's first segment. Passing a flag is better than having each signal read a global setting, because the diagram class already owns the choice and redraws on it. Port labels also get proper positions beside their ports.

A second problem is in `VisualizeAllGraphicalObjects`. It stores `actualList` and `parentModule` before checking `actualList.Count`. With an empty list from a leaf, the drawing stays but the stored state no longer matches it. I am moving both assignments inside the count check.

Tests should pin down three things. Turning names on adds exactly one label per signal of the level. Turning them off removes those labels. Double-clicking a leaf keeps `GetActualList()` at its previous count.